Signed registry PDFs currently carry SHA-1 signatures, which is outdated. They should be signed with SHA-256 instead. Reading attachments from a PDF that has no embedded files should also not crash, because the plain model PDF has none.

The signer builds its X509Certificate2Signature with "SHA-1". I want SHA-256 signatures, so I pass "SHA-256" in its place. The certificate chain construction stays as it is. When reading attachments, the code walks Catalog → Names → EmbeddedFiles → Names and dereferences each level directly. A PDF like Model.pdf, which has no Names dictionary or no embedded files, therefore hits a null reference. I use null-conditional access at each step and return early when the names array is missing. I prefer this to catching exceptions because it is cheaper and it doesn't hide real parsing errors.

The test needs to pin down three things. GetFirstAttachment on the untouched model returns null. The attachment round-trips after signing. The signature on "semnatura" verifies and reports "SHA256" from GetHashAlgorithm. I probably also need to check whether other callers assume an attachment always exists.